TrafficCar builds its next movement target by copying a waypoint's position one component at a time into a temporary Vector3. It does this both at startup and when it advances to the next waypoint. This is noisy and repeated. The target assignment should read as a plain position copy with identical behaviour, in line with a similar tidy-up of the other movement scripts.

Right now TrafficCar, at startup and again when it moves on to the next waypoint, creates a Vector3 named targetcalc from the x, y and z of waypoints[thiswp].transform.position. It then assigns that to target. Vector3 is a value type, so assigning the position directly already gives target its own copy. The three-component rebuild adds nothing, and each block needs a throwaway local. I'll assign waypoints[thiswp].transform.position straight to target in both places.

This only holds because TrafficCar keeps all three components. TrafficHuman swaps in iam.position.y, and Passager zeroes y. Those scripts still need a new Vector3, so there the only cleanup is dropping the temporary variable. Doctor's waypoints are already Vector3, so it can assign them directly. Behaviour shouldn't change at all. A quick check is that a car still heads to the same world-space waypoint, including its height, before and after advancing thiswp.